The view model no longer builds, because the dialog service facade now wants a second argument on AlertDialog and PromptDialog. The calls that show a rollback error and that confirm a save as template must be brought in line, and each dialog must still appear as before.

Today this view model calls DialogServiceFacade.AlertDialog(ex.Message) in the catch block that rolls back the transaction. It also calls DialogServiceFacade.PromptDialog with the formatted "MessageSavedAsTemplate" text after a template is saved. Both pass one argument, and the facade's signatures probably now take a second parameter. That is why these calls fail to compile. Another view model has the same AlertDialog call inside its own rollback, so the fix is the same there. Other callers across the project probably also still need a look.

I pass null as the second argument and keep the message text as it is. I am not inventing a callback or owner for the new parameter. The existing flow does not depend on it: after the alert, the code keeps running, and after the prompt, it switches to the appointment editor if TrainingModuleAppointmentObj is set. A test should check that the rollback still happens, that the alert shows ex.Message, and that the template prompt still includes the module name.